The launch-or-update routine for SM processes is no longer meant to be reached through a form instance, but the layout-restore code still calls it that way. Restoring a saved layout for a broker no-login environment must still start or update the SM process with the same arguments and log message.

In both layout-restore branches, the code builds param as the environment prefix, then the form arguments, then " -IsLayout 1". It then calls this.StartOrUpdateVELRITOR with the company code, the path, param, and a Chinese log message. StartOrUpdateVELRITOR is probably becoming a static member, or moving somewhere that no longer hangs off this form, as part of the wider environment rework. If so, the this. qualifier would stop compiling. I drop the qualifier and leave the call unqualified. I do not qualify it with a class name, because the routine's final home still needs a look.

Nothing else in these branches changes. The null/empty check on param, the argument order and the message text stay as they are. If the routine turns out to be static, I need to check that it no longer depends on form instance state. A test should restore a layout for both branches and confirm that the SM process starts or updates, and that its arguments end with " -IsLayout 1" after the prefix.